The equality member of the comparison-operator enum is being renamed from EqualTo to Equal. The design-standards form that builds the "bad elements" filters still refers to the old name, so it will stop compiling. It needs to use the new member and keep its filtering behaviour unchanged.

This form loops over CriterionValueArray and builds one FilterContext per value against targetField, each using the equality operator. When the user's CriterionComparisonOperator is the equality value, it sets SelectNOTElementIDs on the collection, which inverts the selection. Both places name ComparisonOperator.EqualTo. Once that member becomes Equal, they are compile errors. The fix is a pure rename in those two spots. I'm not adding an alias or keeping the old name, because every other caller across the solution is moving to Equal at the same time.

One edge case: CriterionComparisonOperator is stored as an int and compared with (int)ComparisonOperator.Equal. That only holds if the enum's numeric value stays the same. Saved criteria probably persist this integer, so I still need to check that the rename keeps the value. It is also worth searching for any string-based use, such as serialized names or a parse on "EqualTo". A test should confirm that an equality criterion still sets SelectNOTElementIDs and that other operators do not.